The main form's method that builds the GM function tree is named UpDataTreeView, a misspelling of "Update" that also turns up in comments referring to it. A similar misspelling, UpdataGoodsInfoListFromDB, exists in the goods list code. These names are confusing to read and hard to search for. The wanted outcome is method names spelled as "Update…", with every call site and comment agreeing with them, and no change in behaviour.

Right now frmMain_Load passes GMWork.Instance.GMLvl to UpDataTreeView, adds the returned root TreeNode to mainTreev and expands it. The method is private, so the rename only reaches the call in frmMain_Load. Two comments also name it: the summary over the GM rank constants, which says rank 3 matches none of its checks, and the load-time comment warning that a null GMLvl makes its Equals calls throw. I rename the method to UpdateTreeView and fix all three references together, so no stale mention of the old spelling stays behind. I am not changing the method body, its parameter, or the rank logic, and the null-GMLvl risk remains as documented.

The same misspelling appears in another file's UpdataGoodsInfoListFromDB, which sends the goods-list and named-list search requests. I rename it to UpdateGoodsInfoListFromDB and update its two callers in the same pass, keeping the naming consistent. Both methods are private, so outside callers are probably not a concern. Still, I should search the project for any remaining "Updata" strings, including designer files or reflection-based references, before I call it done. There is no behaviour to assert, so a successful build is the real check. A quick run should confirm that the tree still shows the expected nodes for each rank code after login, and that the goods list still loads.